The tests and the driver program call the dialog, tab and tree helpers in Module1 by short names like azg, azh, azq, azr, azw, azx, bem and bfc. These names say nothing about what each routine does. Reading a failing assertion, or a Step line in the program's output, means looking up what "azq" is every time. I want these routines called by descriptive names that give the owning class and the action, in the tests, the program, and the comments that point to them. Behaviour and test expectations must stay exactly as they are.

Right now the test file drives a handful of Module1 routines through names that give nothing away. azg fills a PDO mapping slot in a pdo_config_t. azh re-reads the dialog and enables or disables the config-pin check box. azq pushes the check box state to AX9_SetConfigPin. azw and azx set the radio pair. azr ends the about box through CDialog_OnOK. bem is the tab control's PreTranslateMessage and bfc counts a tree item's children. The tests themselves are fine. The trouble is that the names say nothing, so someone reading a test about PDO slot 6 has to open the implementation to learn what azg is.

The fix is to rename each routine to ClassName_Action, matching the other readable names Module1 already uses, such as CWnd_UpdateData, CDialog_OnOK and CGdiObject_Attach. azg becomes CZentaNexDlg_SetPdoTableEntry. azh becomes CZentaNexDlg_UpdateConfigPinState, azq becomes CZentaNexDlg_OnConfigPinClicked, azw and azx become CZentaNexDlg_OnFirstRadio and CZentaNexDlg_OnSecondRadio, and azr becomes CAboutDlg_OnOK. bem becomes CMyTabCtrl_PreTranslateMessage and bfc becomes TreeCtrlItem_GetChildCount. I considered adding wrapper aliases and keeping the old names. That would leave two names for everything, and the call sites are internal, so a straight rename is cleaner.

The same pass should take in the neighbouring cryptic names in that partial class. bac becomes CBitmap_LoadBitmap, bai and baj become CHexEdit_GetMessageMap and CHexEdit_GetThisMessageMap, bas becomes CHexEdit_Create, and bdx, which the CMyTabCtrl vtable points at, becomes CMyTabCtrl_GetMessageMap. Renaming only the ones the tests touch would leave the file half readable. The function-pointer references matter most. The vtable entry in CMyTabCtrl and the message-map entries that take the address of handlers like bbf are all compile-checked, so any reference I miss fails the build rather than running wrong.

Comments refer to these names too. The note in azw that says "azx does the reverse" needs the new name. So do the doc comments on pdo_config_t and CSimpleTreeCtrl.TreeCtrlItem that cite azg and bfc in parentheses, and the driver program's comments about bas and azr. Comments aren't compiled, so these stale references have to be found by searching for each old name across the project. The files I haven't opened still need that search.

The driver program's Step strings currently carry the old names, for example "first radio (azw)" and "OK (azr)". I'll drop the parenthesised names instead of swapping in the long ones, since the descriptions already read clearly. If anything compares that output against a saved expected transcript, it will need updating too. I still need to check whether such a file exists.

For the tests, nothing about behaviour changes, so every assertion stays the same. PdoTable still expects 0x607A0220 in Table[6], 0x60400010 in Table[1], and -1 with Table[3] left at 0 when the count is zero. The radio pair still flips between {1,0} and {0,1}, and ax9ConfigPin still follows the check state. The pin is still disabled until offset 150576 is set, and the about box still reports "ended [#hwnd=1]". The tab test still expects three 1 results for Down, Up and Escape, and the child count for entries 1000 to 1012 is still 3. If the suite compiles and passes unchanged apart from the call names, that shows the rename is purely cosmetic.